When a child gives a wrong answer in the number-line exercises, the answer sound still plays, exactly as it does for a right answer. A wrong answer should only show the error marks and play no sound. This should hold in every exercise form, including the one where no step value matches the pressed digit.

In each answer handler, the else branch for a wrong answer makes fout1 and foutx visible. For the case where no step value matched the pressed digit, it sets only foutx. After that branch, control falls through to the "if (aan0.Visible)" block, which assigns audio.URL. So whenever sound is switched on, a wrong answer starts the same media file as a right one. I can see several ways to fix it. I could wrap the sound block in a success flag, or move the sound block into the success branch. But every error branch already ends the meaningful work, so an early return right after showing the error marks is the smallest and most uniform fix. The step stays unchanged, so the same question can still be answered. I'm applying this to every handler in this form and in the companion form, whose comment about sound after both right and wrong answers must be corrected to say a right answer only.

Anything else placed after the sound block would now be skipped on a wrong answer. I still need to check whether such code exists. A test should click a wrong answer (Klik3) and assert that audio.URL stays empty.